The sky-dome position copier has two problems. On a dedicated server, where no player spawns, it errors every frame. With a nonzero offset, the sky dome also drifts steadily along any axis it does not copy from the camera. It should follow the camera plus the offset on the copied axes only, and stay put on the others.

Today LateUpdate reads GameSetup.currentPlayerCam.position directly for each axis flagged by copyX, copyY or copyZ. A dedicated server has no player camera, so that reference is probably null there and every frame throws. I am returning early when the camera is missing. The sky dome then keeps its last position, which is harmless without a viewer. After the copies, the code adds the full offset to trans.position. Axes that were just overwritten end up as camera plus offset, which is correct. Axes that were not copied pile up offset frame after frame, and that is the drift the old comment admits.

I could drop the offset on uncopied axes by adding it per axis inside each copy branch. Scaling the offset by a 0/1 mask built from the three flags does the same thing in one place. A test should give the sky dome an offset like (1,2,3) and check that x equals camera x plus 1 while the uncopied y holds its original value. A second test should run the scene as a dedicated server and check that nothing throws.